The 2D data-code tool's search and ROI code is hard to read because nearly every HALCON argument is wrapped in an explicit HTuple cast: plain numbers, strings, the window handle, even the constant 0 and the failure string "0". The tool also handles the scan timeout differently from the barcode tool: it converts ScanTime to an integer first, while the barcode tool passes it straight through. I want the two tools to read alike and to treat the timeout the same way. Drawing, searching and reporting results must behave as they do now.

Today the data-code tool builds its region of interest from row1, col1, ph1, len1 and len2. When FollowTemplate is set and a matrix exists, it moves only the centre through AffineTransPixel and adds outAngle.D to the angle. It then reduces the image domain, creates a data-code model with CodeType, "default_parameters" and "maximum_recognition", sets a timeout, and runs FindDataCode2d. A run passes when the symbol count is greater than zero. On failure DataStrings is set to "0". Almost every one of these calls casts its arguments to HTuple by hand.

Those casts are not needed. HTuple converts implicitly from double, int, string and the window handle. The same file already proves this for the handle: DrawRectangle2Mod receives HalconID with no cast, while DrawRectangle2 casts it. The casts only add noise and make the two drawing branches look different when they are not. I plan to drop them throughout and let the implicit conversions do the work. I prefer this to writing new HTuple(...) everywhere, which would be just as noisy. It also matches how the barcode tool's equivalent code is being tidied, so the two files stay parallel.

Most removals leave behaviour unchanged. The angle is still the double sum ph1 + outAngle.D, converted once. TupleGreater(0) still compares against an integer tuple. Assigning "0" to DataStrings still produces a one-element string tuple. "filled" still reaches GenRegionContourXld as a string. I expect overload resolution to land on the same HOperatorSet signatures, because those methods take HTuple parameters. I will still check that no call site becomes ambiguous.

The timeout is the one real change. The data-code tool currently passes Convert.ToInt32(this.ScanTime). The barcode tool's comment says its timeout is passed without conversion, and it already hands ScanTime over directly. Matching that means the data-code tool sends ScanTime as whatever type it is, and I need to check what that type is. If ScanTime is a string, Convert.ToInt32 was parsing it, and passing it raw would send a string to SetDataCode2dParam, which probably fails. If it is a double, any fractional part used to be rounded and would now reach HALCON as a real value. I need to confirm HALCON accepts a real timeout here. Since the barcode tool already works this way, the type is probably a plain number, but I will look before relying on it.

Some edge cases stay as they are. The comment notes that a timeout of 0 or less may be refused and the catch then marks the run failed. That path is unaffected, except that a non-integral or non-numeric ScanTime could now end up there too. After a failure, the result list still shows the last good strings, because it is only refreshed in the success branch. The ROI still ignores any scale in the affine matrix, since the half-lengths are passed through unchanged.

A test should cover both ROI modes. It should draw a rectangle when len1 is 0.0, and edit an existing one through DrawRectangle2Mod otherwise. It should run a search with and without FollowTemplate and confirm the reduced region lines up with the code. It should check that a found symbol shows the green region and fills the result list, and that a miss leaves DataStrings as a single "0" with IsSuccess false. Finally, it should exercise the timeout: a whole-number ScanTime, a fractional one if the type allows it, and zero, to pin down what now reaches HALCON and whether the failure path still triggers.